Creating the SIMBA schedules fails in documents that have no area scheme: the command throws even when the Areas category is not among the bound categories. When a shared parameter is already bound to some categories and more are requested, the extra categories are never added, because the existing binding is returned unchanged. The shared parameter file is also created from the wrong argument. Schedules should be built for whatever categories can be scheduled, and bindings should end up covering exactly the requested categories.

The schedule code takes the area scheme with First() on a collector of AreaScheme elements before entering the transaction. A document without any area scheme makes First() throw, so no schedule at all is created, even when Areas is not requested. I use FirstOrDefault() and, inside the loop, skip the Areas category when the scheme is null. This goes next to the existing IsValidCategoryForSchedule check and does not refuse the whole command: the other categories still get schedules, and Areas is left out only because it cannot be scheduled without a scheme. The same pattern lives in the DocumentCache rebuild code and needs the same change.

The binding check treats the existing binding as good when every bound category is in the requested list. That is a one-way subset test: bound {A} against requested {A,B} passes, so B is never bound. I make the test two-way so the sets must match exactly, and any difference in either direction goes to the rebind path. Duplicates in the requested list do not matter to Except, so ordering and repetition do not cause a needless rebind.

When the shared parameter file does not exist, CreateSharedParameterFile is given path. The equivalent call in DocumentCache is changed to pass CurSharedPath instead of DocumentPath, and here the right value is probably localName; I still need to check what that method does with its last argument. SharedParametersFilename keeps being set to path afterwards. Tests should pin down that a document with no area scheme still gets schedules for the other categories and none for Areas, and that a binding of {A} for a request of {A,B} is rebound while an exact match is left alone.